When hex views are moved on the grid, the dictionary of hex views keeps entries under their old coordinates, so stale ids linger and can point at hexes that are now somewhere else. Separately, adding a narrative or treasure marker to a coordinate that has no hex view crashes with a null reference. Moving hexes should leave the lookup consistent, and adding a marker to a missing hex should be ignored without error.

In the move routine, the code walks the moved `hexViews` and inserts each one into `hexViewList` under its new id, built with `MapShapeGenerator.CreateHexId` from `hexData.hexCoord`. The old keys are never removed, so after a move the dictionary probably still maps the previous coordinates to views that have left them. I plan a separate loop that runs before the update loop and removes each moved view's current id. It has to be a separate pass. If two moved hexes swap or chain positions, removing and re-adding inside one loop could delete a key that another view was just given. The removal must also happen before `hexData.hexCoord` is reassigned, otherwise it would compute the new id instead of the old one. I still need to confirm that the update loop is where that reassignment happens.

`OnAddNarrativeHex` and `OnAddTreasureHex` call `RetrieveHexView`, which can probably return null for a coordinate with no view, and then dereference the result. I'll return early when it is null, before `InstantiateHexObject`, so no orphan asset gets created. Tests should check that after a move the old ids resolve to nothing and the new ids resolve to the right views, including a swap. They should also check that adding a narrative or treasure marker to an absent coordinate neither throws nor instantiates anything.